Several enum members in the PMS module have names that don't say what they mean. The history record type `Postpone` reads as a command, but it is really a recorded state. This view model's postponement validation has to keep working once the members are renamed to past-tense names such as `JobHistRecordType.Postponed`.

In the `IDataErrorInfo`-style switch on `columnName`, two cases apply only to postponement records. `CounterValue_PostponedTo` is validated when the period is not calendar-based and `Type` is `JobHistRecordType.Postpone`. `DateValue_PostponedTo` is validated, through `ValidatorVM.CheckOnNull`, when the period is calendar-based and the type is the same. The enum is being renamed across the module to past-tense names: Executed, Stopped, Postponed. Its other consumers, such as the job service and `UI_Job`, are switching to the new names at the same time, so this file stops compiling unless it follows.

The only change here is the member name. The `IsCalendarPeriod` branching and the rule that a missing counter editor is not an error both stay as they are. It is worth checking that the renamed member keeps its underlying numeric value. Records are cast from a stored `RecordType`, so a shifted value would quietly change behaviour. A test should confirm that an empty postponed date produces an error for calendar periods, and that it produces none for non-postponed types.